The WinForms designer files across the editing controls still carry the verbose, redundant casts that older designers emitted. Colours are written as FromArgb with each channel wrapped as an int of a byte. Font charset arguments are wrapped in a byte cast, and long-typed filter values in a long cast. This makes the designer code noisy and hard to diff, and re-opening a form in the current designer keeps churning these lines. I want these initialisers in the simpler form the current designer writes, with identical colours, fonts and values at runtime, so that future designer edits produce clean changes.

Right now this control's InitializeComponent sets vxEditComment.BackColor, appearance1.BackColor and textBox.BackColor with Color.FromArgb. Each channel is written as ((int)(((byte)(235)))) and so on for 243 and 253. The Font constructor for vxEditComment ends with ((byte)(204)) as the gdiCharSet argument. These double casts add nothing: the byte casts pin the literals to 0–255 and the int casts then widen them again for the FromArgb(int, int, int) overload. The related designer files show the same pattern, and those also wrap CSRRecordFilterValue1 assignments in ((long)(…)).

I will drop the redundant outer int wrapper and keep only the byte cast on each colour channel, matching what the current designer writes. For the Font charset I can pass 204 directly. A constant int literal that fits the range converts implicitly to byte, so the same constructor overload is picked. The long-typed filter values can likewise take bare literals, because an int constant widens implicitly. I am choosing the designer's own output format over removing every cast. If the text differs from what the designer would emit, the next save just rewrites it, which brings back the churn I'm trying to avoid.

The edge case to check is overload resolution. FromArgb with byte arguments must still bind to the three-int overload and not to FromArgb(int), and the Font call must still reach the overload with GraphicsUnit and a byte charset. Both hold because the argument counts and types differ. The other designer files in the project with the same patterns should be converted alike. Verification is that the project builds and the controls render with the same colours and Cyrillic charset. A quick check comparing BackColor.ToArgb() and Font.GdiCharSet before and after would pin that down.